The delete calls for group, project and studio entries take an engage data set. It is unclear whether passing null for it works the way it does for the character list, where the set is then read from its file. Callers should be able to leave it out and still have entries deleted and written back. This behaviour needs to be pinned down by a test.

The doc comment I am writing says that, like the character list, the engage data set may be left out and is then read from its file. I probably still need to check in the delete methods of AnimationStorer that a null engage set takes that path and is not dereferenced. The test I plan covers it from the outside. It builds a character list set with GetCharacterListDataSet, adds a studio, a project and a group, then deletes them in reverse order, passing null as the engage set each time.

After each delete I read the list file back through the existing ReadListFile helper. That checks the change reached disk, not just the in-memory set. The group and project tables should be empty. For the studio I filter with the Rows helper on Name = 'Studio' and do not demand an empty table, since other studio rows may probably exist in the file. Deleting child-first also keeps each call independent of cascade behaviour.